When confirming a passive skill gacha draw, the dialog shows the highlighted cost and the growth point or ticket balance wrapped in literal bracket codes instead of coloured text. The numbers should appear highlighted and clean, like coloured text elsewhere in the game.

In case 1 of the confirmation dialog, the text is built in two branches. If "ParkGatyaTcikets" is zero or less, it shows the GetState.GetGatyaPoint() cost and the "GrowPoints" balance. Otherwise it shows the ticket count. Every highlighted part is wrapped in [ffdd88]…[-]. That bracket style only works with a label that parses it. The component behind text probably reads rich-text tags instead, so the codes show up literally. Other screens, such as the develop item plate, already use <color=#…>…</color>, so I'll use that form with the same #ffdd88 colour rather than changing the label component.

I need to convert both branches, because a player sees either one depending on ticket count. Each opening tag needs a matching closing tag, and the colour should keep covering the same text as before: the cost number, and the whole balance line including its label. The other cases in this switch may use the same bracket style, so they still need a look. A test should check both branches, one with zero tickets and one with at least one, and confirm that the values appear in #ffdd88 with no stray brackets or tags.